Nothing currently checks that opening a SQL editor the way the analyst start page does gives an editor bound to the active connection. A regression there would go unnoticed. I want test coverage confirming the new editor document becomes active and uses the current connection.

The test class in Quest.Toad.ToolWindows.Tests already has facts that call Connect(out database) and clean up with Drop(connection, database) in a finally block. One such fact covers the connection manager listing saved connections. Nothing covers the path where Quest.Toad.Analyst.AnalystActionManager.OpenSqlEditorDocument opens an editor with no explicit connection argument. That path probably resolves the current connection itself. If that lookup breaks, the editor would open unbound or bound to the wrong session.

I'll add a fact that follows the same connect/try/finally pattern. It calls OpenSqlEditorDocument, then asserts with Assert.IsType that Global.MainForm.ActiveDocument is an EditorForm. It uses Assert.Same so the check is on the exact Connection instance, not just an equal one. The editor must be closed before the database is dropped so no open document holds the connection. No production code needs changing.